Several test classes each keep their own private copy of the same check: "is an AudioSource on the AudioController currently playing a clip with this name?" Some use a small helper and others write the lambda inline. The duplicates can drift apart and add noise. All tests should use one shared sound check so they stay consistent.

In DialogueTests, SoundRequested(id) scans AudioController.Instance.GetComponents<AudioSource>() for a source that is playing and whose clip.name equals id. DesktopTests and ThirdCoreFileTests each have a private Sound(id) with the same body. Chapter3Tests, HiddenTicketTests and CodePuzzleTests write it inline inside Assert.Contains. I want one static Playing(id) on Chapter1ScreensTests that every test class calls. It probably needs to be internal or public so the other classes can reach it. I will delete SoundRequested here and point the "voice" and "glitch" assertions at it. The lambda reads s.clip.name, so a playing source with no clip would throw. The shared helper should keep the same semantics, so I'll check it before relying on it.

The same cleanup applies to the object-building helpers. I will make DesktopTests' Obj, Add and Off internal, and ThirdCoreFileTests can use them through using static instead of keeping copies. The assertions stay the same, so the existing tests passing unchanged is the check. Every asserted clip name ("voice", "glitch", "bootup" and the rest) should still resolve through the shared helper.